The routine that links each inland grid cell to the nearest water curve, and the helper that splits a line crossing the wrapped map edge, are hard to read and review. Their local variables have names that say nothing or mislead: the water point found by the search is called "empty", the matched curve "b", and the split helper uses "num", "num2", "point2" and "pointArray". Anyone changing the search or the wrap split must first work out what each variable holds. The variables should have names that describe their roles, with map-building results exactly as they are today.

The inland loop does this today. For each cell where `_inland[cx, cy]` is set, it builds `pointA` and then widens a ring search by `radius`, starting at 1 and stopping when a curve is found or `maxRadius` is reached. The ring comes from `GetSurroundingLineGrid`. In each ring it looks for a cell whose `Landscape` is `Water` and whose `ClosedCurve` has a non-null `Territory` with a non-null `Continent`. On a hit it keeps that curve and breaks. If a curve is found, it draws a line from `pointA` to the water cell with `AssignLine`. When `CrossMapBoundary` holds and the horizontal distance is more than `width / 2`, it first splits the line with `SplitWrappedLine` and assigns both parts.

The problem is only in the names. `empty` starts as `UtilConstants.EmptyPoint`, but it then holds every scanned ring point and, after the break, the matched water cell. The name suggests the opposite of how it is used. `b` and `baseReference` do not say that one is the confirmed curve and the other a candidate. `flag` hides that it is the wrap-around test. In `SplitWrappedLine`, `point` is the left endpoint and `point2` the right one, and `num` and `num2` are the fractions of the crossing on the left and right sides. I want the names to carry that meaning: `waterPoint`, `waterCurve`, `candidateCurve`, `wrapsAround` and `lineParts`, and in the helper `rightPoint`, `leftFraction` and `rightFraction`. I leave `point` as it is. Its partner's new name already makes clear it is the left endpoint, and renaming it too would widen the edit for little gain.

I could restructure instead, for example by pulling the ring search into its own method or returning a small struct from the split. That would change control flow around the `break` and the `radius` loop, and I could no longer check the edit by eye as a pure rename. The related files are getting the same treatment, swapping numbered or generic locals for descriptive ones and leaving the logic alone. I keep this one consistent with them: names only, with every expression, condition and call order left as it is.

I still need to check that each rename touches every use. `waterPoint` still holds the last scanned point when no curve is found, but it is only read inside the `waterCurve != null` guard. On that path the `break` leaves it at the matched cell, so nothing changes. In the helper, the zero-denominator case that returns 0.5f has to keep reading the right endpoint's X through `rightPoint`. `rightFraction` must stay `1f - leftFraction`. The two branches must keep their index order: left, left edge, right edge, right when `a` is the left point, and the mirror order otherwise. Mixing up `leftFraction` and `rightFraction` in the `dyRight` branch is the easy mistake here, so I check both branches.

Nothing outside these methods changes. The signatures of `SplitWrappedLine`, `AssignLine` and the ring search stay as they are, so callers need no updates. `radius` is declared earlier in the method and keeps its name.

A test should confirm that behaviour is unchanged. For `SplitWrappedLine` I would use fixed pairs: `a` left of `b` and the reverse, and a case where the left X is 0 and the right X is the last column, so the 0.5f fallback is hit. The test compares the four returned points with the expected values. For the inland pass, a small wrapping map with an inland cell near one edge and water across the seam should show the same curve assigned along both split parts as before.